The blood-request tests only save plain remarks. Free text containing double quotes, like `"urgently"`, may not come back intact from Add_Blood_Request_Save through Total_Blood_Request_ServiceId. Quoted text should survive the save-and-list round trip unchanged, because users type such text and it must not break requests or come back altered.

Today the blood request round-trip test saves a remark with no characters that need escaping. It then reads the request back through Total_Blood_Request_ServiceId and compares RegistrationId, Remarks and ContactNO1. That proves the happy path but says nothing about how the service handles embedded double quotes. The service probably builds or parses JSON or SQL by hand somewhere, and a quote could truncate the text, fail the call, or come back escaped. Two of the other test files are getting the same treatment for event titles and service names, so this is one part of a broader check of quoted input.

I'll put escaped quotes around "urgently" in the Remarks of the saved request and expect the identical string back from the listing. I'm keeping the rest of the flow as it is. The test should pin down that Add_Blood_Request_Save still reports Success and that Remarks compares exactly equal. Whether the service side needs a fix for this still needs a look.